The UI controls, the value knob among them, draw circular arcs and rings. They also fill rectangles passed as a whole Rectangle and draw plain lines without giving a thickness. The rendering context supports none of these, so that drawing code can't be built. It should support them, with arc angles in degrees measured clockwise from the top, so the knob's circumference renders correctly.

The rendering context already has FillRectangle taking separate x, y, width and height, and DrawLine taking two Vector2s by ref plus a thickness. I can add the missing shapes as thin overloads over those. The Rectangle form of FillRectangle just unpacks the fields, and the thickness-free DrawLine passes 1. For the arc I want to avoid a new texture or primitive path, so I approximate it with a polyline built on the existing DrawLine.

I split the arc into segments of about ten degrees. I compute this as Math.Abs(angle) / 10 with integer division, clamped to at least one segment, so a short arc still draws something. Each point is center plus radius times (sin a, −cos a). That puts zero degrees at the top and makes positive angles run clockwise in screen space, where y points down. A negative angle sweeps the other way. With angle 360 the last point lands back on the first, which closes the ring. Thickness is clamped to at least 1.

A test should check that 0° maps to (center.X, center.Y − radius) and 90° maps to the right side. It should also check the segment count, and that a full ring closes on itself.